Code that ported from the ductile model cannot compile against the MN interaction result container. It names the hogging direction differently. It also needs to build a result point from just its two coordinates, without design-procedure or spring data. Both should work without changing existing behaviour.

Today momentdirection knows only hogging, sagging and not_given. The only way to build an MN_Result_Container from a direction, N and M also takes a spring resistance F_springRd, which it passes on to the full constructor. The ductile-model code calls the hogging case "left", meaning the original joint rather than the reversed one. It also thinks of a point as YK = N and XK = M, which matches ToVec. Rather than renaming hogging and touching every caller, I give it an alias, left = hogging. The values of hogging, sagging and not_given do not change. One edge case: ToString on a value that two names share is not well defined, so anything that prints or parses the direction name needs a look.

I add a constructor that takes direction, YK, XK and an optional Bemessungsverfahren. It chains to the full constructor with NaN in both extra numeric slots and null for the spring. I must check that this overload does not make existing calls ambiguous, especially calls that rely on defaults. The ductile code also drops its old constants import and needs an error-text source in RALDATIA.Messages, so I add a small Error class that returns a "TXT-<id>" placeholder. Tests should check that left equals hogging, that the new constructor stores YK as N and XK as M, and that ToVec returns them.